The confirm view in the RalreRio partner component builds its layout in C#, but it sets grid sizes, font attributes, text alignment and text decorations by creating type-converter objects and parsing strings such as "Auto", "*", "Bold", "Italic", "Center" and "Strikethrough". This is verbose, allocates a converter for every property, and moves typos from compile time to runtime. Please rewrite these assignments with the framework's strongly typed values. The rendered layout must not change: same row and column sizing, same bold and italic text, same centered alignment and same strikethrough on the original price.

The code looks like markup that was turned into C# by hand. Each RowDefinition and ColumnDefinition gets its size from a new GridLengthTypeConverter whose ConvertFromInvariantString result is cast to GridLength. The labels are handled the same way. lblVehicleName and lblPriceEstimate use FontAttributesConverter with "Bold", lblOriginPrice uses it with "Italic" and also uses TextDecorationConverter with "Strikethrough", and the price label inside the button-like container uses TextAlignmentConverter with "Center", cast to Xamarin.Forms.TextAlignment. None of these strings is dynamic. They are constants wrapped in a parse.

The problem is not a bug in behaviour. These converters exist so XAML can turn attribute text into values, and in code they add nothing but noise, an object per property, and casts that would only fail at runtime on a misspelled string. Xamarin.Forms already offers the same values directly. GridLength.Auto and GridLength.Star correspond to "Auto" and "*", FontAttributes.Bold and FontAttributes.Italic are enum members, TextAlignment.Center is the enum value the converter returns, and TextDecorations.Strikethrough is a flags member. I am replacing each parse with its typed equivalent one for one.

I considered pulling repeated definitions into shared static fields, or into a helper that builds an auto row. GridLength.Auto is already a static value, though, so a helper would only rename it. Keeping the object-initializer shape keeps the edit small and easy to check against the current layout. I could also have left the converters in place and only cached them, but that keeps the string-based risk, which is what I want gone.

The edge cases are about equivalence. The converter reads "*" as a star length with value 1, and GridLength.Star is also one star, so the first grid's proportions stay the same. "Auto" maps to GridLength.Auto in both cases. For TextAlignment, the current cast names Xamarin.Forms.TextAlignment explicitly. Using the short name TextAlignment needs the Xamarin.Forms using to resolve to the right type, and I should check that no other imported namespace in this file also defines a TextAlignment, because that would cause an ambiguity error. The same check applies to FontAttributes and TextDecorations, although the existing casts already use those short names, so they probably resolve correctly.

Nothing outside this file depends on how these values are produced. The properties keep their types and the layout code around them, including RowSpacing, ColumnSpacing, the LayoutOptions and the colours, stays exactly as it is. If the converter classes were the only reason for some using directive, I can remove it, but only after I confirm that the rest of the file does not use it.

A test should pin down equivalence. After building the view, the first grid should have two auto rows, a star column followed by an auto column, and the price grid should have two auto rows and one auto column. lblVehicleName and lblPriceEstimate should be bold, lblOriginPrice should be italic with strikethrough, and the centered price label should have VerticalTextAlignment set to Center. The most useful check compares each value with what the old converter call returns for the same string, so it catches any difference in star weight or flags.